The generated proxy class OType_ConfigToolPosition_Reference still carries a static import of Extensions.Helpers that the file probably no longer uses. The file should drop that stale import so the generated sources stay clean and keep compiling, even if the helper class moves or goes away.

The file opens the namespace NativeInterface.MvKernel.Kernel.Infrastructure and then does a static import of Extensions.Helpers before declaring the partial class OType_ConfigToolPosition_Reference. That class derives from ReadOnlyCollection_OType_ConfigToolReference_Feature and implements a long list of collection and notification interfaces. The body probably no longer calls any of the helper's members unqualified. A dangling static import causes unused-using noise, and it breaks the build if the helper type is renamed or removed, which the other file changes may well do. The simple fix is to delete the directive and leave the class declaration alone.

The alternative is to keep the import and qualify calls through it. That makes no sense if nothing uses it. Before I delete it, I still need to search the rest of this partial class, and the other partials of the same class, for unqualified helper calls. A using directive only applies within its own file, so only code in this file depends on it. After the change, the test is simple: the project compiles and the collection behaviour of this proxy is unchanged.